The attendance report endpoints (daily, weekly, weekly-full, monthly and the monthly summary) reject requests that leave out the stream query parameter, so a caller has to pass stream=ALL to see a whole class. Leaving stream out should be accepted and should return the same class-wide results as asking for all streams, because many classes have no streams at all.

Each of these five report actions binds stream as a non-nullable string from the query. With nullable reference types on, ASP.NET Core model validation probably treats that parameter as required. A request without stream then fails validation before the action body runs. The other filters, academicYear, term and className, really are required and should stay as they are. Only stream needs to become optional. Declaring it as string? is the smallest fix and matches how sessionId is already declared as an optional int?. Adding a default of "ALL" in the signature would also work, but it would hide the difference between "not given" and "ALL". It is also not needed if the downstream code already treats a missing stream as no filter, which I still need to confirm for each report method that receives it.

The tests should check that daily with no stream matches the stream=ALL result. They should check that weekly, monthly, the monthly summary and weekly-full all return the whole class when stream is omitted. The existing stream-specific assertions should keep passing.